When a halting enemy pattern stops, its last enemy parks right at the right edge of the fight's view. Rockets it fires then fly partly or fully off screen and can't be seen or tapped. The held enemy should stop far enough inside the view that its rockets stay on screen.

Today the StopEnemyPatternCollider strip sits at HalfViewWidth + 0.9 with a 1.8-wide box, so it starts exactly at the view's right edge. A halting pattern stops once its last enemy passes that strip, which leaves the enemy at the edge. A rocket's first leg can move up to 2 units right, so it leaves the screen. I want to move the strip inward rather than change rocket paths or halting logic. Placing it at HalfViewWidth - 1.1 puts the whole box inside the view, and the enemy then halts about 2.5 units in. The strip keeps its offset from the camera, so it still works when the camera follows the sinking ship. One thing to check: the old comment relied on a boss waiting beyond the view never touching the strip. The strip still ends before the edge, so that probably still holds, but it needs a look.

Tests change with this. The harpoon test waits longer, expects the held boat at x 3.22 instead of 5.23, and drags at a 45-degree angle instead of 70 to match the closer target. The rocket-tap tutorial test should check that the last enemy's x plus 2.3 stays left of the screen's right edge in world space.